At startup the splash screen is supposed to wait for Firebase and the other units to report in, or give up after its maximum wait. In the headless host it gives up far too early: frames during the splash run much faster than real time, so the menu can load before Firebase has answered. The splash's wait should be a real one, so startup behaves as it does in the player.

Right now the host loads "Splash" and, until UI.Instance exists, steps the engine by Scenes.FrameTime each pass and sleeps 1 ms. It gives up after 10 real seconds. SplashLoader adds Time.unscaledDeltaTime to its wait and stops at _MaxWaitSeconds (10 by default). Each pass takes only about a millisecond of real time but advances a full frame of game time, so the splash's timeout probably runs out in a fraction of a real second. Firebase answers on other threads, so its reports can arrive after the menu has already loaded.

I'll make each step advance by the real time since the previous one, measured by the same Stopwatch. Then unscaled time matches the wall clock and the splash waits for real. The outer cap must exceed the splash's own 10 seconds, or the host could quit first, so I'm raising it to 20. Each delta is at least the sleep, and a slow frame just yields a larger step, which is fine for a timeout. After the menu is up, the fixed-step Wait continues as before. The tests that depended on the old timing need tightening. SubscriptionAnalyticsTests should assert that Firebase really initialized instead of falling through its polling loop. StartupGalleryTests should wait for the logged remote-config properties rather than reading the splash counter by reflection, and should assert that the wait succeeded.